Nothing checks the Castle flow end to end. A player who unlocks the Castle with gems from its map marker should land in the enter window on one of its two contracts, 350 or 351. Rerolling for one gem should swap the contract and return to that window with the gem spent. Playing should then start the chosen contract on the Castle's level, level 3. The reroll confirm and the locked panel's go-to button also need to behave in the test host, so that this path can be exercised and kept working.

The existing tests stop at tutorials and first rewards, so I want one that drives the Castle in an isolated map session. First I call `PlayerQuest.Instance.FinalUserQuest(3)` so that the guard's quest is done and neither contract is locked. Then I finish the tutorials, add 30 gems and tap `_map_button_3` twice, waiting for the camera zoom to settle between taps. Confirming with `BtnOk` should then bring up `EnterLocationHUD`. I will keep this unlock in its own helper, because later Castle tests will probably reuse it.

The reroll is the delicate part. `BuyQuestRollController` currently closes its info window and only then runs the buy command. Closing first probably hands the active window back before the purchase settles, so the reroll may not apply or return where it should. I will make it call `buyCommand.Buy()` first and close the window afterwards. The test pins this down. After adding exactly 1 gem and confirming the reroll, the active window must again be the `EnterLocationHUD`, and the gem balance must be exactly 0, which shows the reroll was charged once. Before rerolling, the test also checks that `ButtonRerollQuest` is active. Separately, the host builds the `EnterLocationLocked` panel without its `BtnGoTo` button. I will wire it to `GoToTargetQuest`, so the locked view is complete when it appears.

To play, I read the quest id after the reroll, dismiss the frame through its background catcher and click `BtnPlay`. I then wait until `MissionsManager` reports that same quest and the run HUD is active. The end state should hold the quest in {350, 351}, with both `PlayerLevelInfo.CurrentLocationId` and `MazeGen.GetLastLevelId` at 3. I deliberately do not assert which contract appears first, because either one is valid.